The local clock test cannot tell whether the ticking time follows the visitor's browser clock or the server's, because the browser runs in the host's own time zone. It also does not show that the clock actually advances. The test should catch a clock that is frozen or taken from the wrong zone.

Today the test takes the DOM first and DateTime.Now second. It then checks the javaclock text with Site.AssertClock against the server's now, plus a regex for the HH:mm:ss shape. Headless Chromium inherits the test host's zone and gets only a short virtual-time budget. So a script that printed server time, or one that never ticked, would probably still pass. I'll give the browser its own zone, three hours behind UTC. The Site helper exposes that zone as BrowserNow. I'll let Dom run the scripts for 10 seconds and capture both clocks before loading the page.

The shown time, minus the browser time at the start, should then land in 8 to 14 seconds. The lower bound proves the clock ticked. The upper bound leaves room for real start-up delay. Adding 86400 before taking the modulus keeps the check right across midnight. ParseExact with "HH:mm:ss" replaces the format regex, since a malformed string now throws. The date assertions keep comparing against the server's now, because the date cells come from the page itself.